The traffic drive-side setting is hard to read. Its enum value for right-side traffic is a bare "right", which does not say whether it means the side of the road cars drive on or where the driver sits. This matters because the value decides lane offsets for one-way and two-way roads, which way spawned cars face, and which half of the lanes queued cars fill. I want the drive-side values to have explicit, self-describing names, so that designers configuring the traffic manager and programmers reading the lane code cannot misread them. Lane behaviour must stay exactly the same.

In RoadAISection, each lane decision checks TrafficManager.Get.m_eDriveSide (or Manager.m_eDriveSide) against TrafficManager.EDriveSide.k_eRight. For one-way roads it adds 0.5 to the halved out-lane factor. When a lane index is computed, it takes 0.5 off the lane factor. When cars are spawned, it sets fDriveDir to 1 or -1. In the two queue-filling loops it picks nHalfLanes, which is either m_nNumLanes / 2 or 0. The code itself is correct. The trouble is the name: k_eRight does not say which "right" it means, and the lane arithmetic depends on that reading.

I am renaming the enum member in TrafficManager to k_eRightHandDrive, and the left-hand member to match. I am not adding a comment or a bool such as m_bDriveOnRight. The enum is already the value exposed on the manager, and a clear member name fixes every call site with no change in behaviour. A bool would also lose room for other options later. Every comparison here keeps the same logic and only swaps the identifier, so the ternaries, the 0.5 offsets and the half-lane selection work exactly as before.

Unity serialises enums by integer value, not by name, so a scene that stores the drive side keeps working as long as the member order and values in EDriveSide stay the same. I have to check that the declaration keeps the right-hand value at the same position, or give it an explicit value. Otherwise configured managers would quietly flip sides. Every other script, editor tool or inspector code that names k_eRight or the left value also has to be updated. The compiler will find these, but string-based lookups or reflection would not be caught, so I need to search for them.

Tests should check that behaviour does not change. With right-hand drive, a one-way road should give the 0.5 out-lane offset, spawned cars should get fDriveDir 1.0, and the positive-end queue should start at nHalfLanes = m_nNumLanes / 2. The left-hand case should give the mirrored results. A scene saved before the rename should load with the same drive side selected.